Two bugs need fixing. When a form is taller or wider than the total screen area, the shrink logic resizes the wrong window, so the oversized form stays oversized. Separately, parsing an integer with no limits ignores the caller's request to allow negative numbers, so a leading minus is stripped.

In the screen-fit method, the width and height of the passed-in form are compared against the total screen size, and a clamped size is computed that respects form.MinimumSize. That size is then assigned to the bare Size property, which is the size of the object that owns the method, not of form. I point both assignments at form.Size so the width clamp and the height clamp land on the intended window. The height branch reads form.Width, so once the width assignment goes to form, it picks up the new width.

In GetIntFromString, allowNegative is always overwritten from the sign of min: true when min is below zero, false otherwise. So a caller passing allowNegative with no limits still loses the minus. I only force false when max is positive, since that probably means a limit is in effect. Otherwise the argument stands. Tests should cover min < 0, a positive max with min ≥ 0, and unlimited calls with allowNegative both true and false.